In the selector control, the two side buttons are stored in fields named rotateLeft and rotateRight. The control is not always about rotation. With ButtonTypes other than Arrow, the buttons show minus and plus sprites. The names mislead anyone who reads or changes the layout code. The fields should have neutral names that say which side each button is on. Behaviour, ids and sprites should stay exactly as they are.

Right now the constructor picks "btn_left"/"btn_right" for ButtonTypes.Arrow and "btn_minus"/"btn_plus" for any other type. It builds the left ButtonControl with id suffix "_btn_left", centres the label and adds it. Then it places the right button at the left button's Size.X plus space. The fields holding these buttons are called rotateLeft and rotateRight, which fits the arrow case but not the minus/plus one. I'm naming them leftButton and rightButton to describe position, which is the only thing the field actually tells you. I considered naming them by the ButtonTypes value, but one field serves both variants, so position is the honest choice. The button ids ("_btn_left", "_btn_right") and the sprite strings stay as they are, because Clicked(string buttonId) probably matches on those ids.

This is a pure rename of private fields, so nothing outside the class should reference them. I'll still look through the rest of this file, Clicked included, for any leftover use. The same cleanup is going through the scenario list code, where selectedScenarioId becomes selectedScenarioIndex, since it holds a list index. There's no new behaviour to test. The existing layout is the thing to keep: the right button's X offset and the click dispatch by id should be unchanged.